In endless mode, when the player falls and is reset to the last checkpoint, running back over the stretch already covered before the fall scores a second time. Re-travelled distance should not add to the score. Otherwise a fall can pad the score.

Today skPedometer.resetToCheckpoint puts currentDistance back to latestCheckpointDistance and then sets lastScoreDistance to that same value. Scoring probably works off the gap between currentDistance and lastScoreDistance. Pulling lastScoreDistance back to the checkpoint means every metre between the checkpoint and the fall point counts again, even though the doc comment on that method claims the opposite. The fix is to never lower lastScoreDistance on reset: I take the larger of its old value and the checkpoint distance. I keep the max rather than just leaving lastScoreDistance as it is, so it never ends up below currentDistance after a reset. I'll rewrite the comment to match.

In the endless fall test I'll note the score before falling. After the reset I'll run half a second, which should still be short of where the fall happened, and assert the score is unchanged. Then I'll run the rest of the second so the music and -1UP checks still hold.